When a show runs, the chart and table slides that come after the voting slides should show the votes cast on the slides before them: the per-voter ranking, the per-group ranking, the group MVP table, the comparison chart and the comparison vote table. No test today walks one deck through all of these with a roster that has groups and weights. So a slip in scoring, group averaging, MVP ranking or vote weighting could go unnoticed. I want one end-to-end test that pins down what each of these slides shows after two scored questions are answered by a small grouped roster.

The existing tests in this class build a deck with `VoteShow` and check labels and table cells through helpers like `Cell` and `Label`. The test just above checks average-score labels and a group average table. None of them checks that the chart slides read back the votes of the earlier slides. I can't see that the rank charts, the MVP table, the comparison chart or the comparison vote table are covered together anywhere, and these slides all depend on state built up across the show.

I want a single show test rather than separate unit tests of the scoring code. The risk sits in the wiring: tags set on the question slides, roster groups, the weight column, and the chart slides picking up earlier votes when the show reaches them. So I build a deck of two Choice slides followed by RankVoter, RankGroup, RankChartGroupMVP, SlideCompChart and CompVote. I load a roster of Ann and Bob in group A and Cy in group B, each with weight 1. Then I tag the two questions with correct answers 1 and 2 worth 5 and 3 points, and set `VoteWeightCol` to "Weight". The group rank and MVP slides get `RankChartColShow` set to "Class" so they show names and groups. The comparison slides get the two question SlideIDs through `SlideCompChartIds` and `SlideCompVoteIds`. The deck exists before the roster does, so I call `PPTOper.ShowTableMVP` on the MVP slide with the roster flag, the way the insert would lay it out with a roster.

The expected numbers follow from the votes. On the first question Ann and Bob pick A and Cy picks B. On the second, Ann and Cy pick B and Bob picks C. If A means answer 1 and B means answer 2, Ann scores 8, Bob 5 and Cy 3, so the voter chart should read Ann, Bob, Cy with 8, 5, 3. Group A averages 6.5 and group B 3, so the group chart should read A, B with 6.5, 3. The MVP table should list rank, group, best voter and score: 1, A, Ann, 8 and 2, B, Cy, 3. The comparison chart should count the options per question, giving 2, 1, 0, 0 and 0, 2, 1, 0. The comparison vote table should show the roster's summed weight, 3, in its second cell. Wrong answers scoring zero and groups of unequal size are the edge cases these numbers exercise.

The only other change is importing `GeneralLib`, which I believe is where `ManageChart` lives. I read its `YValues`, and on the rank charts its `XValue`, off `PPTShow.SlideChart` after each `GoTo` to a chart slide. That needs a check when I compile. All PowerPoint access goes through `Ui.Run`, like the rest of the file.

The test should pin down the x labels and y series of the voter and group charts, the y series of the comparison chart, the full MVP table body, and the weighted cell of the comparison vote table. That way a change to scoring, averaging, ranking or weighting shows up as a precise mismatch rather than a vague failure.